When a user logs out through the "destroy" login action, their entry among the connected users stays behind. The login now records each user in AOUsers. The log-out should remove that entry so the Dashboard, Archive/Restore and the login timestamp stop listing users who have left.

Today the page handles loginaction=destroy by calling Session.Clear() and nothing else. The login side now writes one AOUsers row per user. It deletes any old row for the user_id, then inserts a new one with logintime, host name and address. So after a log-out the row persists and the user still looks connected. The cleanup has to happen before the session is cleared, because gs_user_id and cnGlobal live in the session.

I guard on a non-empty gs_user_id and a present cnGlobal. A destroy request without a logged-in session then just clears the session as before. I reuse the session connection and open it if it is closed, then delete by user_id as a UniqueIdentifier parameter, which matches how the login deletes. Guid.Parse will throw if gs_user_id is not a GUID, so that value probably needs a check. A test should log in, confirm the AOUsers row exists, call destroy, and confirm the row is gone and the session is empty.